When a system configuration change arrives for a space that no longer exists, the SFTP server configuration event handler reads the missing space and fails instead of moving on. The handler should skip the restart in that case, as the other cases already do, so event processing keeps working.

In the branch handling a system configuration change, the handler calls `_spacesService.TryGetSpace` with the event's `SpaceName`. It then passes `configGotSpace.Value` and its `SpaceFeatures.SftpServer` straight to `_sftpServerServicesOrchestrator.RestartAsync`. `TryGetSpace` returns an F# option. If the space has been deleted between the event being raised and being handled, the option is None and reading `Value` fails. The existing comment even admits that this path, unlike the cases above it, has no IsSome check.

I'll follow the pattern the other cases use. I'll guard the restart with `FSharpOption<FSLogic.Models.IServerSpace>.get_IsSome` and otherwise fall through to `break`. Throwing or logging an error would be wrong here, because a vanished space is an expected race, not a fault. I'll also rewrite the comment so it no longer says the space is assumed to exist. A test should raise a configuration-changed event whose SFTP settings pass the earlier filter but whose space is missing. It should check that `RestartAsync` is not called and that nothing is thrown.